Three faults in the eAU agent need fixing. A forced resend (SendAgain) is lost when it is still too early to ask the insurer: the flag is cleared, but no request goes out. Cancelling a sick leave whose first request was never sent produces a cancellation that points at nothing. It should be logged against the request and not sent. When a reply and its marker sit directly in the receive folder, processing deletes that folder. Each fault loses data or breaks later runs. The tests should pin all three behaviours down.

In the request generator, SendAgain skips the waiting rules. The flag is cleared as soon as the loop finds a first uncovered day (firstEmptyDate), and the final SaveChanges persists that. But finding a day does not mean a request is queued. If the leave starts today, the required waiting period has not passed, so nothing is queued and the flag is still dropped. The one-off resend the user asked for disappears. The fix is to clear SendAgain where the new request entry is actually built, next to the ltblSICKLEAVE_RESPONSE.Add. That way the flag survives a run that queues nothing. The comment explaining the flag also needs updating to match.

For cancellations, the builder looks up the original request's Datensatz_ID and sets Datensatz_ID_Ursprungsm on the body. If the original was never sent, for example because an invalid payroll office number made it fail, nothing is found. The body then goes out without a reference, and art.Item stays null. I would rather throw there with "Die Ursprungsmeldung zur Stornierung wurde nicht gefunden." The existing error handling then probably records it in tblERRORLOG, linked through lltblSICKLEAVE_REQUEST_ERRORLOG, and nothing is written for sending. I still need to confirm that this exception reaches the per-request error path and does not abort the whole run.

In the response reader, the marker's folder is deleted once it has no files left. When the reply lies directly in the receive folder, that folder is the receive folder itself, and it vanishes. I would compare the full paths of dir and eAUResponse with trailing separators trimmed, and skip the delete when they match. While I am there, I would call db.SaveChanges right after ReadResponse, before archiving and deleting the marker. A failed save then leaves the reply in place for the next run, instead of being archived with its data lost. The SaveChanges after the loop stays for anything left over, and its comment needs updating.

The edge cases I care about are these. A forced resend must stay pending over several runs until it is allowed. The cancellation request row should still exist with refStorno pointing at the original, so it can be retried after a real resend. Path comparison has to cope with a trailing slash and with either separator.

The tests should cover each case. First, with the leave starting today and SendAgain set, a run creates zero ltblSICKLEAVE_REQUEST rows and SendAgain stays true. Second, with a bad BetriebsnrAbrechnung, a request, a reset and then Storno, request 2 has refStorno 1, the logged error contains the message, and no Journal folder exists. Third, a reply plus a .tid.xml placed in the receive folder ends with the marker deleted and the receive folder still present.